The lottery ("chou jiang") chance calculation in SetChouJiangNums forces the red-packet quotient through an explicit integer cast. That cast no longer matches how the counts are typed, and it hides what the arithmetic does. The expression should state the intent plainly: whole chances earned per red-packet threshold, capped per day. The number of remaining draws must not change.

Today HaveChouJiangTimes adds three things and then subtracts phoneDrawCount. The first is ShowVideoCount, capped at PHONE_EVERYDAY_VIDEO_CHANCE_NUM_MAX. The second is OpenRedPacketCount divided by PHONE_EVERYDAY_OPEN_RED_PACKET_NUM, cast to int and capped at PHONE_UP_EVERYDAY_GAIN_CHANCE_NUM_MAX. The third is PHONE_EVERYDAY_FREE_CHANCE_NUM. With the related type changes elsewhere, both operands of that division are probably plain ints. The division is then already integer division and the cast does nothing, so I drop it rather than keep a conversion that suggests a non-integer value. If the quotient were still fractional, Math.Min would resolve to a floating overload and the assignment to an int property would not compile. The compiler therefore checks the assumption for me.

For non-negative counts, integer division truncates exactly as the cast did, so partial progress toward the next threshold still earns nothing. One difference is worth checking. Integer division by zero throws, where a floating division would not, so PHONE_EVERYDAY_OPEN_RED_PACKET_NUM must never be configured as zero. A test should pin down three cases: a count just below the threshold, one exactly at a multiple, and one far above the cap.